The grid's column header drawing sometimes throws when the upper view is missing, even though the active view exists. The grid's cleanup code also tears down shared resources it doesn't own, which breaks other grids. Header painting and disposal should be robust and not affect other components.

In the header paint path, the code checks Global.app.activeView.View for null and then reads Global.app.upperView.View.AutoFilter.Columns[FieldType]. Those are two different views. When activeView has a view but upperView does not, the dereference fails. The guard should test the same object it then uses, so I check upperView.View instead. I am not adding a second check on activeView, because nothing in this block reads it.

In disposal, RightButton is disposed but the field keeps pointing at the dead control. A second dispose pass, or any later null check, would then act on a disposed object, so I set it to null after disposing. The imageList is probably shared or handed in from outside, since it doesn't look owned here. Disposing it could invalidate images that other controls still use, so I only drop the reference. Whether anything else still disposes imageList needs a check so it isn't leaked.

A test should paint headers with upperView.View null and activeView.View set, and expect no exception. It should also dispose one grid and confirm that a shared image list still works elsewhere.